Printing from the handheld has to reach the printer whichever way it is connected. When a COM port is set under [Stampa] PortaCom, the print file should go out on that port with the configured speed, parity, data bits and stop bits, and an optional pause after each line. Otherwise it should go to the Bluetooth printer: the GV printer for round documents and the FG printer for end-of-day summaries, unless the user has switched printers from the menu. A document must be marked printed only when the whole file was actually sent.

The printing module reads values with helpers such as the one that returns ChkNull(Cmd.ExecuteScalar, 0D), and it has CollegaBluetooth, which picks a printer with the PIN and connects to it. What I need now is one entry point that takes a finished print file and sends it to the right device. It should report success as a Boolean, so callers can decide whether to mark the document or summary as printed. A summary that could not be built arrives as Nothing, and that should simply give False.

I route on gPortaCom. I trim any trailing colon and spaces, so "COM1:" and "COM1" both work. An empty port means Bluetooth. For the serial path I open a SerialPort using gPortaComBaud, gPortaComParity, gPortaComByteSize and gPortaComStopBit, and I set ReceivedBytesThreshold from gPortaComRThreshold. Then I write the file line by line with vbCrLf, sleeping gUsaRitardo milliseconds after each line when that value is positive, because slow printers lose data without the pause. I could write the file as one block, but then there is nowhere to put the per-line delay. A Using block closes the port even when a write fails. Any exception shows a message that names the port and returns False. One side effect of ReadAllLines is that every line, the last one included, ends in CRLF, whatever line endings the file had.

For Bluetooth, when gCambiaStampante is not set, I choose gBTPrinterGV for documents, and for summaries gBTPrinterFG, falling back to GV when FG is empty. If that differs from gBTPrinterAttiva, I store the new printer and set cApp.StampanteSelezionata to -1, so the earlier choice is dropped the same way the menu drops it. I read the file before connecting, so a missing file fails without opening a link. The client is closed in Finally on every path. In CollegaBluetooth I only build the BluetoothEndPoint and call Connect when ris is true. As it stands, it tries to connect even when no printer was picked, which gives a confusing second error instead of a clean False.

Callers have to use the Boolean and mark records printed only on True. That still needs a look at each call site. The g-prefixed settings should be loaded from the [Stampa] section. I still need to confirm where they are read and that their types fit the SerialPort constructor and the CType casts to Parity and StopBits.

Tests should pin down several things. A Nothing file returns False and opens no port. "COM1:" is used as "COM1". An empty port goes to Bluetooth. A document goes to GV and a summary to FG, or to GV when FG is blank. gCambiaStampante leaves the active printer untouched. Switching printers resets StampanteSelezionata to -1. A failed connection returns False without writing. And a port that cannot be opened shows the message and returns False.